The software-asset (SAM) report breaks when a licence is matched through operating systems. The OS records now carry the computer's name rather than its numeric id, so the report no longer finds the computer behind each system. It should find each computer again and count them correctly.

In the report, each entry in OStoUse is resolved to a computer by calling db.GetComputer with a filter built as "Id = " plus o.Id_Computer. Both branches do this: the one where sam.Mode equals TextResources.GetText98(), which then asks for the last user of that computer, and the other branch, which collects the computer's Id. Since GetOs now puts the computer name into Id_Computer (the OS tests and the console listing now match on names like "PC1"), an id comparison against a name probably fails or matches nothing. Then pco(0) is never valid.

I don't want to undo GetOs, because other callers now rely on names. I also can't turn a name back into a number. Instead I'll build the filter from the text pair TextResources.GetText153() and GetText154() around the value, probably selecting on the computer's name with the value properly enclosed. Everything downstream still uses pco(0).Id, so de-duplication in useros and the last-user lookup keep working on numeric ids. A computer with no match would still fail at pco(0), as it does today. The SAM report test's system branch should still show both computers in use and zero owned.